When an ETABS model is loaded, its group assignments come out backwards. Each group record names the group first and the member line or area third, but the loader reads them the other way around. So the line and area group maps are filled with entries that look plausible and are wrong. Group-based selection (for example a Name-scoped selector on a line group) therefore picks the wrong objects or none at all. Please read group records with the correct token order, so that for each line or area we know which groups it belongs to.

Right now the group loop takes `r.Tokens[0]` as the member, `r.Tokens[1]` as the object kind, and `r.Tokens[2]` as the group name. It then builds `lineGroups` and `areaGroups` keyed by group, each holding a list of member names. The record layout is actually group name first, kind second and member name third. Because the first and third tokens are swapped, every dictionary key is really a member name and every list entry is really a group name, while the doc comments and variable names say the opposite. Anything that uses these maps as "group → members" is reading swapped data.

I could keep the group → members shape and just swap the token indices. However, the thing callers usually need is "which groups is this line or area in", which is a direct lookup when the map is keyed by member. So I'll read `group` from token 0 and `member` from token 2, key the dictionary by member, and add each group to that member's list, skipping duplicates with the existing `Contains` check. The public property types stay `IReadOnlyDictionary<string, List<string>>`. Only the meaning changes, so I'll reword the summaries on `LineGroups` and `AreaGroups` and the block comment above the loop to say member → groups. Line and area maps stay separate for the same reason as before: a line and an area can share a name.

Edge cases stay the same. Records with fewer than 3 tokens are skipped. Kinds other than line or area map to null and are ignored. Kind matching is still case-insensitive through `ToUpperInvariant`, and names are still compared ordinally. A member listed under the same group twice gets that group only once.

In the same file, the line parser names the fifth token `cData`. It is really a level offset, so I'll rename it `levelOffset` for clarity without changing behaviour. Every reader of `LineGroups` and `AreaGroups` elsewhere still needs a look, to confirm it treats the key as the member name. A test should load a file where one line belongs to two groups and one area shares a name with a group or a line. It should check that `LineGroups[line]` holds both group names in order, that the area shows up only in `AreaGroups`, and that a short or unknown-kind record adds nothing.